Each user in the `grants` table has a row with an empty `database_name` that holds per-user state. That row currently leaks into ordinary grant handling. Listing a user's databases returns an empty name alongside the real ones. Rewriting a user's database grants deletes the state row along with the real grants, so the state is lost. A blank name in the incoming list can also be written back as a grant. Separately, loading a user's recovery question, answer hash and code hash fails when any of those columns is NULL. Grant handling should touch only real database names, and NULL recovery fields should come back as null.

The `grants` table does two jobs. Real rows map a user to a database name with a `rights` value. A single row per user with an empty `database_name` stores state. The listing queries select every `database_name` for the user, and one of them carries a comment saying outright that the list may hold an empty name. The rewrite routine runs inside a transaction. It deletes every row for the user, which takes the state row with it, then REPLACEs one row per name with rights 0. The rewritten rows all get rights 0, so none of the user's existing rights values survives, and the state is wiped on every save.

I'll fix this at the SQL level rather than filter in C# afterwards. I'll add `database_name`<>'' to both SELECTs and to the DELETE. Filtering in C# would cover the reads, but it can't help the DELETE. Keeping the predicate identical in all three places makes the rule easy to read: the state row is never part of grant handling. In the REPLACE loop I'll skip names that are null, empty or whitespace, so the empty-named state row can't be overwritten with rights 0. The loop already tolerates a null list. I'll update the comments so they describe the new behaviour.

A caveat on the skip. A name made only of spaces is not equal to '' in SQL, but the `userName.Trim()` in the first query suggests names may be padded. MySQL's comparison ignores trailing spaces under PAD SPACE collations, so all-space names probably match '' anyway. Real names that have surrounding whitespace are still stored as given, which I'm leaving alone.

The recovery reader calls GetString on columns 0–2. That throws on NULL, which can happen when the row exists but the recovery fields were never set. I'll guard each column with IsDBNull and return null for it. The method still returns true whenever a row exists, so callers probably need a look to confirm they handle null values.

Tests should pin four things. The state row survives a grant rewrite. Listings never include ''. A blank entry in the input list is ignored. A user row with NULL recovery columns reads back as nulls without throwing.